Pushing a contract to the ICBC (工行) interface can fail with no record of it. An empty catch swallows the error, and a response without apigw_rspdata goes unnoticed. Failures should be logged and written to the contract's send result so operators can see and retry them.

Right now, after Client.executeRQ, the response is deserialized and apigw_rspdata is taken as the result. If the gateway answers with no apigw_rspdata, result is just null and nothing flags it there. Further down, the outer push routine ends in a bare catch (Exception) with an empty body. Any exception thrown while pushing a contract vanishes: no operation log, and the contract's send result is never updated. That is probably why failed pushes look like they never happened.

I'll throw an InvalidOperationException with a clear message when apigw_rspdata is missing. That way it goes through the existing catch around the request instead of surfacing later as a null reference. In the outer catch I'll capture the exception, call AddOperationLog with a "[工行接口]推送合同失败：" prefix, and call UpdatetContractGhSendResult with ContractID converted by PublicFuction.CNullToInt64, status 2 and e.Message. I'm assuming 2 means failure, which I still need to confirm against how the other status values are used.

One risk is that UpdatetContractGhSendResult may itself throw inside the catch. A test should feed a response without apigw_rspdata and check that a log entry is written and status 2 is recorded with the message.